A cashier who holds the right for multi-spec selection or for changing quantity still gets "您没有多规格选择权限!" or "您没有修改数量权限!" unless the CashierAutoLockDisable setting is on. Users who have the permission should be able to use these features whatever that setting is.

Right now, the multi-spec branch with code "10007" and the quantity-change branch with code "10003" each set bPower to true. They read autoLock only from GlobalConfigBoolValue on CashierAutoLockDisable, with a default of false. That means the toast shows whenever the setting is false, no matter what rights the operator has. The permission code is declared in each branch but never checked, so a worker who does hold the right is blocked.

The fix I want is to OR Global.Instance.HasPermission(permissionCode) into autoLock in both places. The same combined check is going into the menu handler and the key-click handler, so all of these stay consistent. I am leaving bPower alone. Tests should cover four cases: with the setting false, a user with 10007/10003 goes ahead and a user without them sees the toast; with the setting true, both users go ahead.